The test that job comments are saved with the job depends on the comment cache the editor uses, so it doesn't clearly show that comments persist on their own. Setting a job's comments should still announce the change, and saving the job should write the comment into its workflow file. The test should check exactly that.

Right now SubmittedCommentsAreSavedWithTheJob resolves IJobCommentCache, calls UpdateCommentCache before setting job.Comments and RemoveCommentCache afterwards, and then checks Reopen(job).Comments. That copies the editor's cache handling, so if the test passes it is unclear whether the comment reached the job's saved state or only went through the cache. I'll drop the cache calls and the JobComment using. The test keeps the JobCommentsChangedMessage subscription and the Assert.Same check, because raising that message is part of the wanted behaviour.

For the persistence half, I'll call _fixture.JobManager.SaveJob(job) and read job.WorkflowFile, asserting it contains the literal Comments element with "Checked by QA". That checks what is actually on disk, without relying on the load path. The catch is that it ties the test to the serialized form: an element named Comments, no attributes, and no extra whitespace inside it. The text needs no XML escaping, so a plain substring match is enough. File.ReadAllText needs System.IO, which is probably already imported here, but I still need to check.